The Excel export pages in the plugins folder use cryptic local variable names. The permission flag here is `ex`, and the column list returned by `table.GetShowCor` is `funit`. This makes the export code hard to read and review. Rename these locals so they say what they hold, with no change to what the export produces or who may run it.

In this page, the `flittingwarn` branch calls `power.get` for "库存报警-导出Excel" and keeps the result in `ex`. If it is false, the page writes the "您没有这个权限!" alert script and ends the response. Later, the displayed-column string from `table.GetShowCor(tbName)` gets "id," prefixed. It sits in `funit`, which reads like a unit field rather than a column list, and is then split into `banner2` to build the header row. I'm renaming `ex` to `hasPower` to match the name I'm using for the same permission check in the sibling export pages. `funit` becomes `showCor`, following the method it comes from. This is a name change only, not a rewrite of the check or the header loop.

Every use of these names must move together. That means the `!hasPower` test, the reassignment that adds "id,", and the `showCor.Split(',')` call. The control flow, the permission key string and the column order stay as they are, and so does the handling of `safeIds` nearby. A test should show that a user without the permission still gets the alert and no file. It should also show that a permitted export still has "id" as the first header column, followed by the configured columns in order.